When expired inspection types are excluded, a type whose expiry date is today already drops out of the list. A type should stay available through its last valid day and disappear only once that day has passed. Service inspection lists currently hide types one day early.

With ExcludeExpired set, the filter builds a nested group of two tests on InspectionType.ExpireDate. One is ComparisonOperator.GreaterThan against ServerApplication.GetDateToday(). The other is an Is-null test. The group is joined by Or, and the group as a whole is joined to the rest by And. Because the comparison is strict, a row whose expiry equals today fails the first test. It is not null either, so it is excluded even though today is still its last valid day. The fix is to use GreaterThanOrEqual and keep the null branch and the Or/And structure as they are. I also need to reword the comment to say "today or later". This assumes GetDateToday returns a date without a time part and that stored expiry dates are plain dates. That probably holds, but it's worth a check.

The test should add a type that expires today next to the open, current and expired ones. It should then assert that the type appears when expired types are excluded. The filtered count goes from 2 to 3 and the unfiltered count from 3 to 4. The yesterday-expired type must still be left out.